The milestone/social-event screen no longer compiles against the current engine and game APIs. It calls item loading with a container-size argument that is no longer accepted, and it matches the reward character id as a type the data now doesn't provide. The screen should build again and keep showing the event icon and reward character.

This screen loads the score indicator icon into iconEvent through FlashTools.LoadItem with containerSize: 150. In LoadCharacter it pattern-matches MainCharacter.Reward.Id as a CharId before looking it up in CharacterDataTable.Characters. The reward id is probably a plain string now, so the CharId pattern no longer fits. The LoadItem overload also appears to take no sizing parameter anymore. Other screens call LoadItem and LoadTemplateAsync with extra named arguments too, such as spriteWidth, widthMax, autoCrop, depth and rotation, and those all go away. The file also imports Ixtarex.Engine.Time, which is a type rather than a namespace and no longer seems to be needed.

I'll match the API as it is rather than add shims. I'll drop the containerSize argument, match the id as string, and remove the stale using. Dropping the size may change how the icon is scaled, and that needs a visual check. The guards keep their behaviour: an empty indicator still loads nothing, and a missing reward id still leaves the render clip empty. A test should confirm that a string reward id resolves in Characters and that the icon still loads.